The status window misbehaves when lines are added. Adding a status line seems to insert it before the text is checked, so a null or empty text is not rejected up front and a valid line may appear twice. The window is also sized too short, so the footer is cut off by the title bar and borders. Each line should appear once and the footer should be fully visible.

`AddStatusText` calls `InsertStatusText` at the end of the list before it checks `text`. A null or empty string therefore reaches the insert path before the `ArgumentException` is thrown. The rest of the method probably adds the label again, which would explain the duplicate. I am dropping that early call so validation comes first. I still need to confirm that the remaining body adds the label exactly once.

`ResizeLabelsContent` stacks the labels and then sets `this.Height` to `pt.Y + uPanelFooter.Height + 6`. That sum is client-area content, but `Height` also includes the caption and borders, so the footer is clipped. I am setting `ClientSize` instead, keeping the current client width. The earlier pinned `MinimumSize` would stop the form from shrinking when there are fewer lines, so I clear it first and then re-pin it to the resulting outer `Width` and `Height`. A test should check that the footer's bottom fits inside the client area after several adds, that the window shrinks correctly when lines are removed, and that null or empty text throws without leaving a label behind.